Several test classes that derive from World each define their own small helpers that do the same job. Examples are a sprite-alpha setter and a way to build a Vector3 from x and y. The copies drift apart, and the same thing ends up with different names, such as Alpha, SetAlpha and At. The tests should share one set of these helpers with consistent names, so new scene tests don't copy them again.

SkinGraftTests has its own private static Alpha(GameObject, float), which sets the tk2dSprite color to white with the given alpha. World already has a protected Alpha(GameObject) that reads that alpha back, so the same name is overloaded as getter and setter. SwellingTests defines an identical setter under the name SetAlpha, along with a private P(x, y, z). FingerTests has At(x, y), which does the same as P with z of zero. I want SetAlpha and P moved onto World as protected statics and the local copies deleted. In SkinGraftTests, the two call sites for CottonEffect and Blood then call SetAlpha. The other way would be to keep Alpha as the setter name, but putting it on World next to the getter would give one method name two opposite meanings.

The body stays exactly as it was, a white Color with the given alpha, so SkinGraftTests behaves the same. It still sets the cotton effect to 0 and the blood to 1. FingerTests switches from At to P. While I'm there, I'm renaming its Hold to LiftThenHold, because it presses, runs the engine, and only then holds. I still need to check the other World subclasses for leftover private P, At or alpha setters that would hide the base ones. No new test is needed. The existing scenes passing unchanged is the check.